Enum-array parameters, such as a per-trace domain setting, have no test showing how they appear in frequency view data. Each element should show up as its own value carrying that element's current setting. A regression that merges or shares elements needs to be caught.

The surrounding tests already build a FrequencyData from the measurement, the values info and the context, and check how scalar parameters such as _center feed it. The enum-array path, which adds values from an array of enum parameters, has nothing pinning it down. I want one test that builds an EnumParameterArray named "Trace Domain" with two EnumParameter<EnumFreqTime> elements. It registers the array on the test instrument, adds it to the data, and checks the entry for each element. The entries are keyed as "Trace Domain0" and "Trace Domain1", with the index appended directly to the name.

I set only element 0 to Time and leave element 1 at its default. Checking that element 1 still reads Freq proves the elements are independent. It also proves each value follows its own parameter rather than the first one or a shared one. EnumFreqTime and the generic enum parameter live in Agilent.SA.Types, so the test file needs that using.